The check that a row of the main window's file list actually draws text in a given column lives as a helper inside the list-command test class, and another test class (the undo tests) reaches into that class to use it. Test classes should not depend on each other this way. The screen-drawing check should be available as a shared test utility, and the test behaviour should stay the same.

Today `ListCommandTests.Shows` works out where a column starts by summing the widths of the columns before it. It then asks `Ui.Drawn` whether anything is painted in that cell rectangle, using the item's bounds for Y and height. `UndoTests` calls `ListCommandTests.Shows` directly, so one fixture class leans on a `Friend Shared` member of another. That is a fragile link. `Ui` already holds the screen helpers such as `Drawn`, so the natural home is a public shared `Shows` on `Ui`. I'll move the body over unchanged. Inside `Ui` it can call `Drawn` without the qualifier. The form type needs the `Rename.frmMain` qualifier there, probably because `Ui` doesn't import that namespace the way the test class does.

After that I delete the old helper. The list-command test's `Assert.All` and the undo test's assertion then call `Ui.Shows`. I should search for any other callers of `ListCommandTests.Shows`, since they would stop compiling. No new test is needed: the existing tests that check columns 1 and 3 after a failed search, and column 1 after undo on a restarted form, already cover the helper, and they should behave exactly as before.